Saving an already stored value manifest through the value-manifest-by-pedimento page (the Apply button) has no test today. A user who edits a stored manifest and applies should have the typed exchange rate (TipoCambioP) saved and shown back, and should have the manifest's consulting persons replaced by its signer's. That save path should be covered so regressions are caught.

The test class already drives pages through SiteClient and checks the database with Scalar, for example the prepedimento acknowledgement checks on IdPrepedimento 1310. No test opens Pag_ValueManifestByPed.aspx for a manifest that is already stored and then applies an edit. I want one that opens Id=402, posts txtTCP with a value that has four decimals, 17.3125, together with btnApply, and checks three things. The page shows the value back. ST_NManifestacionValor.TipoCambioP holds 17.3125 as a decimal. The consulting RFCs in ST_MVPersonaConsulta are rebuilt from the signer, not added to what was there.

To show that they are rebuilt, I first insert a stale consulting person with RFC OLD010101AA1 for manifest 402. After Apply, that row must be gone, and exactly one row with the signer's RFC, SDE010101AB1, must exist. That RFC probably comes from the ST_FIELXUser 10401 seed. This needs a look in the fixtures, and a code comment should name it. Counting exactly one row catches both a delete that never runs and a duplicate insert. The test does no cleanup and relies on the save itself removing the stale row. If the page fails to delete it, the row stays behind, but that failure is exactly what the test asserts against.